In the preset item list's search view, a search that finds nothing leaves the previous results and page state on screen. A search with many results can also overrun the page-indicator circles. Empty searches should show a cleared list, and any number of result pages should display without errors.

The search routine only handles the case where results exist. There it sets up pages, calls UpdateSearchListPage(0) and repositions the circle grid. When nothing matches, there is no else branch. SearchMaxPage, SearchCurPage and the SearchObjects slots keep whatever the last search put there, so stale items stay visible. For the empty case I reset SearchMaxPage to 1 and SearchCurPage to 0, then call SetupInfo(null) on each of the MAX_ITEMCOUNT_PER_PAGE slots to blank them. I probably need to check that SetupInfo accepts null and hides the slot cleanly.

Separately, UpdateSearchListPage loops over CircleObject up to SearchMaxPage. The number of indicator sprites is probably bounded by MAX_PAGE_POINT, so a search spanning more pages would index past the array. I cap the loop at Mathf.Min(SearchMaxPage, MAX_PAGE_POINT) and leave the page clamping as it is. Tests should cover three cases: an empty search after a populated one, which should leave all slots cleared with state at 0 and 1; a result count exceeding MAX_PAGE_POINT pages, which should not go out of range; and a single page.